The generated request-packet builders, such as the one for the JinBiaoSai team-info request, import the MarsTask namespace although they do not appear to use it. They also wrap plain opcode and subcode numbers in redundant casts. I want these files tidied so they no longer depend on MarsTask, with every packet keeping exactly the same opcode and subcode values.

Each make_C* builder follows the same shape. It fills a send_data object, creates the packet, sets Opcode and Subcode from literals written as (ushort)21 and (ushort)34, and attaches a debug string. Nothing in these files seems to need MarsTask, so the import only adds a dependency. I will drop it, and the build will tell me quickly if I am wrong about that. The casts add nothing as long as Opcode and Subcode on NetworkPacket are ushort, which is probably the case and worth a quick check. C# converts an int constant to ushort implicitly when it fits, and every value here is small.

The same change has to go into all the sibling builders in the 15xx, 16xx and 17xx ranges, because they share this template. I am not switching to fully qualified names or editing the generator in this pass. A test should confirm that the project still compiles without MarsTask in these files. It should also check that each packet keeps its pair, for example 21/34 for the team-info request and 23/23 for the vote request.